Cannon shells are probably invisible in flight: the Cannon bullet prefab's "Ob_Bu_001" body child is built with no renderer, so only the trail shows. Bullets are now pre-pooled from Prefabs/Objects/Cannon, so every pooled copy needs a visible shell mesh.

The scene table lists each pooled object as a name, a tag, a layer and its children. A child can take components with the "Name: Component" form, as "Head: LookTarget" does for Roket. The Cannon entry lists "Cannon TrailRenderer" and a bare "Ob_Bu_001", so the shell body is probably built as an empty transform that draws nothing. Manager_Instance now loads Prefabs/Objects/Cannon and makes BulletInstaceCount copies before the units exist, so any gap in that prefab shows up in every shot.

I could add the renderer at runtime in the bullet script or in the pooling loop. But the table already states per-child components, so the fix belongs there, as "Ob_Bu_001: MeshRenderer", and the other bullets stay untouched. A MeshRenderer alone draws nothing without a MeshFilter and mesh, so I still need to check that the table's builder supplies one. A test should check that the built Cannon prefab and its pooled copies have a MeshRenderer on Ob_Bu_001.